In the stock symbol dialog, unticking a symbol's box or re-adding a symbol matches any parameter that merely starts with it. With "&stock=tsla" in the URL, unticking "T" or adding "T" strips the "&stock=t" prefix and corrupts TSLA's entry. A symbol should only ever match its own whole parameter. Also, once the symbol box is empty again, for example after Add, Enter should press OK, not the now-disabled Add. Otherwise the keyboard flow stalls.

The box handler builds txt as "&stock=" plus the lower-cased Tag. It uses txtURL.Text.Contains(txt) and IndexOf(txt) to find the parameter and cut it out with Substring. cmdAdd_Click does the same to drop an existing copy before appending. Contains is a plain substring test, so "&stock=t" is found inside "&stock=tsla". Cutting txt.Length characters at that index leaves "sla" glued to whatever precedes it. Parameters in this URL are separated by "&", so a real match must end at the next "&" or at the end of the string.

I could split the URL on "&" and rebuild it, but that reshapes code that otherwise only needs a boundary test. Instead I append "&" to both the URL and the needle, then search (txtURL.Text + "&") for (txt + "&"). A parameter at the very end matches because of the padding. A prefix no longer matches because the next character is a letter, not "&". The index found in the padded string is the same position in the real text, and it always lies within it, so the existing Substring cut still works. I apply this to both the Contains check and the IndexOf call in each of the two places. This also keeps "&stock=tsla" intact when "&stock=t" comes later in the URL.

For Enter, txtSymbol_TextChanged always sets AcceptButton to cmdAdd. I tie it to cmdAdd.Enabled, which is computed just above it, so an empty box falls back to cmdOK. Tests should cover three cases: unticking T with TSLA present, adding T when TSLA exists, and AcceptButton after the box is cleared.